The native-interop code for the macro editor's project maps uses meaningless placeholder struct names. `SlotAe16` stands for the project map and `SlotC16` for the tree underneath it, so anyone reading the editor, the interop declarations or the tests cannot tell what these pointers refer to. Give these two types names that say what they are. Layout and behaviour must stay exactly the same.

`TFlexMacroEditor` keeps two native maps, `DefaultProjectsMap` and `ProjectsMap`, as `std.SlotAe16*`. It allocates each one with `Module1.@new` sized to that struct and fills it through `ProjectMapConstruct`. To free one, it casts to `std.SlotC16*`, calls `TreeDestroy`, and then calls `delete` with the same size. Both structs are empty 16-byte sequential blobs whose names carry no meaning. The cast between them only makes sense once you know that one is a map and the other is the tree it wraps. So I'm renaming `SlotAe16` to `std.map` and `SlotC16` to `std._Tree`, which reflects that relationship. I'm keeping the 16-byte size and sequential layout unchanged, so sizeof, the allocation and every native call signature stay the same.

This is a pure rename, not a new wrapper type, so nothing changes at the binary level. It has to reach every use. That means the `Module1` externs (`ProjectMapFind`, `ProjectMapConstruct`, the `Tree*` family including `TreeDestroy`), `GetProjects`, the editor fields and helpers, and the test that reads both maps. The existing test should still pass unchanged apart from the type names: two distinct non-null maps, a head node on the defaults map, and exit behaviour.